The main form's code is one large file that mixes layout setup, control declarations and the logic for every page, which makes it hard to follow or test. I want the form's behaviour split into smaller, focused parts: main page icons and dragging, settings pages, start-up and language handling. Each control should be declared in exactly one place. Tests should be able to drive start-up, language selection and the icon labels.

Right after InitializeComponent ends with ResumeLayout, this file declares a batch of control fields: the picture boxes picbxTxt, picbxDock, picbxCma, picbxSub, picbxRtrn, picbxPwr, picbx_cirbtn1 to picbx_cirbtn5, the two CustomScrollbar instances, and the labels from lab_save through lab_SetSvPw. The delegates PcHealthCback, SftIconCback and ShwCpuftCback follow. With Form1 becoming a set of partial class files, the new page and icon code uses several of these fields, for example HideLabel's array of lab_Ovrclk through lab_SetSvPw. The start-up tests also read lab_Btdisk, lab_save, lab_Home and lab_Ovrclk by name through reflection. A field that is declared in two parts of a partial class does not compile, so this batch has to have a single home. The natural place is probably next to the other control declarations that InitializeComponent fills in, not here among the callback delegates. I still need to check where the rest of the controls are declared.

I keep the delegates in this file for now, because the new icon code already invokes SftIconCback through InvokeOnForm and nothing about them needs to move. The field names, types and modifiers must stay exactly the same. The tests look them up by string, and the designer code assigns them by name. Before I drop each field here, I need to confirm it is declared once elsewhere, including picbx_cirbtn5 and both scrollbars. The tests should pin down that start-up still shows the labels with their texts and that the German labels appear when the ini sets ID=ger.